Several effect components misbehave in ways the effects tests never catch. Relaunching an endless text gradient or trail width tween leaves the old tween running, so it keeps moving values after Stop. An object sent to a named target ends up in the wrong place when it has a moved parent. A sprite colour mirror set to check children at runtime does not push its starting colour to children, and can misbehave with no children. A small shake order should still visibly shake. I want the effects tests to cover each of these, so that they fail today and pass once the components are fixed.

The components now have fixes for these faults, and I want tests that pin the fixed behaviour down. Right now the effects tests only cover the happy paths: one launch of a gradient tween, one trail tween with a finite loop count, a chaser with no parent, and a mirror renderer with no children. None of them can see any of these faults.

For the endless tweens, the fault is that a launch makes new DOTween tweeners without killing the old ones. TrailSizeTween now kills startWidth_sizeTweener and endWidth_sizeTweener before it makes new ones. The text gradient tween probably needs the same fix, but I still need to check it. The test should launch a tween, stop it, wait a while, launch it again, then read the value after one frame. For the text gradient I turn randomStart off, use a linear black-to-white gradient and a duration of 1. The red channel should then be near 0, in the range 0 to 0.05. For the trail, an orphaned Yoyo tweener would keep pulling startWidth back, so it should read exactly its target_startWidth of 3 after one frame. I am relying on the tween's apply step putting the value in place that way, which seems likely because the existing trail asserts work the same way. I need both the Stop and the wait, because an orphan only shows up while time passes.

TweenToTargetPosition passes the target's world position to DOLocalMove. With no parent the two spaces agree, which is why the current chaser test passes. I switch it to DOMove. The test puts a chaser under a parent at x 5 and sends it to the same Goal at x 10. With the old code it would end near world x 15. I check nested.transform.position.x against 10 at the same point where the unparented chaser is checked. The chaser has a speed of 4 and a distance of 5, so it arrives within the time the test already waits.

AttachedSpriteRenderers used to gather children in Start only when checkChildrenInRuntime was off. With the flag on and startOnly set, Start pushed the colour while children_SP was still empty, so children never got the starting red. Also, lastChildrenCount was never set. If an object has no children, its count matches the default, Update never gathers, and children_SP may stay null. Start now always gathers when includeChildren is set and records the child count. I test a parent with startOnly, includeChildren and checkChildrenInRuntime, plus a spawned child, and assert that the child is red after a frame. I also test a childless mirror whose colour changes to black after the first frame. The new colour must stay black, and NoExceptions at the end must hold. That catches any null children_SP problem in Update.

For the shaker, I call ShakeOrder with an intensity of 0.05 and a duration of 0.5. After 0.1 seconds the local offset should be above zero but no more than the intensity, in the range 0.0001 to 0.05. That pins both that a small order really shakes and that it stays within bounds. I then run past its end so the freeze section that follows starts clean. What the shaker's fix does inside still needs a look.

I should keep the new objects from getting in the way of the existing ones. The swinging trail has the default endless loops and is only launched by hand, so its startWidth has no tie to the trail asserts. The endless text object is separate from the mesh and outline objects.